The test fixture can only start slot A0 with its default storage. Tests that run the sample model against an external PostgreSQL or MariaDB server need the slot's application (connection type, alternate connection string) configured before the model is submitted and running. Without this, storage, reads and server-side jobs on those databases cannot be covered.

Right now StartWithSampleModel creates the admin database, registers the modeler account, logs an API client in, and submits the sample model to A0. There is no point at which a caller can change the A0 application record, so every run uses whatever connection the slot defaults to. The new external-database tests need ConnectionType and AlternateConnectionString set before the model goes in. I'll add an optional Action<ACApplication> parameter that defaults to null, so existing callers keep their current behaviour. When it is given, I'll run it after registration but before the API login and model submission, through the existing ChangeA0 helper with an always-true settle predicate.

The awkward part is timing. The A0 application row probably does not exist until the admin model has initialised. So I'll first wait with WaitFor until /Home/ModelInfo mentions AdminViewModel/Applications, and only then call ChangeA0. A test should check that a slot mapper built before the change gets replaced by the expected mapper type. It should also check that data written through A0_WebApi actually lands in the external database.